The static constructors of the generated business-object classes fill their `s_typeElements` slots using hard-coded numeric indexes. The tag registration links each tag to its type through the `c_` member indexes, so these two numberings can drift apart without anyone noticing. The slots should be addressed by those same named indexes, so that each child type lands in the slot its member constant names.

Today the `CreateRequestControlArea` static constructor stores the result of `CreateRequestApplicationControlData.initializeClass()` in `s_typeElements[0]` and then calls `setNames`. Sibling classes such as `CreateRequestType` have the same shape. One comment there notes that slot order must follow the `c_` indexes because `registerTagName` links each tag to a type through them. A literal 0 only matches `c_CreateRequestApplicationControlData` by coincidence. If members are reordered or a field is added ahead of it, the type lands in the wrong slot. Code that reads slots by the constant, probably `setDependencies` and `initializeTypeInfo`, then gets the wrong type or null.

I'll index by the existing member constant rather than add asserts or reorder code, because the constant already exists and names the intent. The same substitution goes into every generated area and type class that uses literals: the Change and Create request areas and types, the response information areas, `DeleteRefResponseType`, `ListRequestType`, and `FirstFreeNumbersCollectionType`. I still need to check that each `c_` constant is declared and falls inside `s_typeCount`. A test should confirm that `s_typeElements[c_X]` holds the type of member X after static initialization.